The shared level setup leaves the GameController's gift and enemy speeds unset, so gifts and enemies in a built level, such as TouchFly, don't move or spin the way the game expects. Every level built on this setup should get those speeds. Also, the level builder shouldn't be callable from outside the scene code.

Level(mode) builds the GameController every level shares. It sets santaModePrivate, the music clips and the HUD texts, but it never sets GGiftMovementSpeed, GGiftRotationSpeed or GEnemyMovementSpeed. Those fields are probably read by the gift and enemy scripts, so they fall back to whatever default they have, likely zero. The new TouchFly scene and its tests then have gifts and enemies that don't drift toward Santa. I'm setting the speeds here: -10 for gift movement, 75 for gift rotation and -8 for enemy movement. Putting them in Level means every mode gets the same speeds, and no single scene has to remember them.

Level is only called from the Scenes partial class. TouchFly calls it, and so will other scenes. So I'm dropping public, and it becomes private to Scenes. I still need to check that nothing outside Scenes calls it. Tests should pin the resulting behaviour: gifts placed with Meet at an offset reach Santa and score within a couple of frames, and the house is reached before a short timer runs out.